The Hyper-V host monitor has a place for the host CPU's current and maximum clock frequency, but both bars stay blank because nothing is read or drawn. I want the current frequency shown against the maximum, so I can see when the host is throttling or boosting.

Right now ShowHv_Frequencies has an empty body, and Get_CpuFrequencyFromRoot on the data side does nothing either. So PB_HV_MaxFreq and PB_HV_CurFreq never move. The data side will fill C_CpuInfo_TotalLP.Proc_Curr_Frequency and Proc_Max_Frequency from the WMI Win32_Processor clock speeds in MHz, taking only the first processor. That leaves the display side.

Raw MHz would tie the bars' range to one machine's clock, so I scale instead. The maximum bar is a fixed 1000, and the current bar is Proc_Curr_Frequency*1000.0/MaxFreq, which is per-mille of the maximum. This probably assumes the bars run 0–1000, which I still need to confirm. If the maximum is unknown (zero, or the query failed), dividing is meaningless, so both bars go to 0. A boost above the maximum pushes the current value past 1000, which the bar probably clamps. Tests should check 0 when the maximum is 0, and that a current frequency of half the maximum gives 500.